The helper that drives the ProFi main window in tests covers only simple searches and message boxes. New tests for the query history, the result tabs and saving results need more. They must answer a save-file dialog with a chosen path instead of hanging on it. They must find and select a query's node in the history tree, select grid rows by name and read the grid's names in a stable order. Some features only run in the licensed edition, so tests need a way to turn it on. Without these, every test repeats fragile setup.

Today the helper's AnswerMessageBoxes walks Application.OpenForms, finds forms whose type is named "MessageBoxForm", records their text into Messages and dismisses them. Anything else modal that the client opens, such as a save dialog behind an export, is left open and blocks the pumped message loop. The new result and history tests need to export and save. So this same pass should also look for forms of type "DialogForm", get their owning FileDialog from the private "owner" field, and answer it. I'd rather extend this existing hook than add a second polling loop, because all the modal handling then stays in one place.

To answer the dialog, a test sets a public FileToSave before the action. The hook writes it into the FileDialog's fileNameComboBox and invokes OnClickOpenSaveButton, both through reflection with the existing Private flags. It clears FileToSave after writing it and before clicking the button, so one dialog takes one path and a later dialog without a path is skipped. If there is no owner FileDialog or no path is set, the dialog is left alone. These private member names are probably runtime-specific, so they need a check on the runtime the tests use.

The other additions are small query helpers. QueryNode searches the second level of History for the node whose Tag equals the query ID. It uses SingleOrDefault, so a missing query gives null rather than an exception. SelectQuery sets that node as selected and pumps. SelectRows clears the grid selection, marks rows whose RES_NAME cell is among the given names, then pumps so the detail panel follows. Names returns the RES_NAME values sorted ordinally, so assertions don't depend on grid order. License puts the window into the licensed edition, and only when a test calls it. System.Data is probably needed by code elsewhere in this file. Tests should pin down that a saved query reopens from its history node, that a selected row fills the detail, and that the save dialog takes the given path.